The order detail window has a few names that no longer say what they hold. The coloured status banner at the top is called `_huy` ("cancel"), even though it shows whatever summary message applies, including "everything is normal". The log loop variable is `d2`, and the validation list is `ketLocal`, which suggests a local result. These names mislead anyone reading or changing the window. I want them renamed to describe their contents, in the same Vietnamese style as the rest of the code. Nothing visible should change for the user.

The window's header is a four-row layout: title, subtitle, a status label and the flow strip. The status label is `_huy`. It starts hidden, has a small margin and docks to the top. A Resize handler caps its width at `ClientSize.Width` minus 3 em, but never below 20 em. Near the end of the file the summary logic picks a message `bao` and a colour `mau`, then puts them on `_huy` and makes it visible. One of those branches is the "Mọi thứ đang bình thường" case with the "active" colour. So the label is a general status banner, not anything about cancellation. The name probably dates from when it only reported cancelled orders. Today a reader who sees `_huy.Visible = true` would assume a cancel notice.

I'm renaming it `_dongBao`, the "notice line". That matches what it shows and sits next to the Vietnamese names already on the same field line, `_tieude` and `_phude`. Switching to English names would break the consistency of the file. Leaving the name and adding a comment would help only at the declaration, not at the use sites where the confusion happens. Every reference moves together: the field declaration and its initialiser, the header setup, the `Controls.Add` at row 2, the Resize lambda, and the three assignments in the summary method. The compiler will flag any reference I miss, so a clean build is the main check. I should still search the project for string-based lookups of the control name, though that seems unlikely.

Two smaller locals get the same treatment. In the log loading block, `d2` holds each entry of `_nhatKyTho` as it goes into `_nhatky.Items`; `dong` ("line") describes it. In `VeXacThucAsync`, `ketLocal` holds the list of `DcvChallenge` returned by `GetDomainAlternativeAsync`. "Local" is misleading there, because the list comes from the API. `dsXacThuc` ("validation list") is clearer. It is used for the empty-list check and the de-duplicating loop, which skips repeated DNS or file records through the `daThay` set.

The main risk in renaming locals in C# is a clash with another local or parameter in an enclosing scope, which is a compile error. The method already has a parameter `d` and a local `b`. The builder's `b.Dong(...)` is a method call, so it does not conflict with a local named `dong`. I need to confirm that no enclosing scope around the log loop already declares `dong`, and that nothing else in `VeXacThucAsync` is called `dsXacThuc`. The definite assignment of the list still holds, because the catch path returns before the count check.

This is part of a wider pass over unclear names elsewhere in the app. `can` becomes `tuKhoa` in the main form's search, `huCha` becomes `khungLuoi`, and `khopVoi_Crt` becomes `khopVoiCrt` in the certificate viewer. In the validity bar, `viel`/`id` become `vach`/`chuSo`. In settings, `list2` becomes `current`, and the hard-coded service name becomes `AppPaths.ServiceName`. That last one is the only item in the pass that is more than a rename. Within this window the work is purely cosmetic, and no logic, text or layout values change.

No new unit test is needed for a rename. What matters is that the project builds, and that the window behaves as before. The banner stays hidden until the summary runs, then appears with the right text and colour, still wraps within the width cap when resized, and the log and validation tabs list the same entries.